When gfScale isn't 1, the terrain from scpMeshGenerator doesn't keep its outer border flat. The edge check compares scaled vertex positions against the unscaled giDimension, so vertices on the far edge get Perlin height. Terrain edges should stay at height 0 at any scale, and tests should cover a scaled grid.

In the normals/height loop of scpMeshGenerator, a vertex is raised only if pos.x and pos.z are neither 0 nor giDimension. But asvVertices are already multiplied by gfScale, and the existing comment even points out the mismatch. With scale 2 and dimension 2, the far edge is at 2·2 = 4 while the check tests for 2. So the far corner vertex at (4,4) gets noise, and the vertex at (2,2) is treated as an edge and stays flat. Comparing against giDimension * gfScale fixes this in place. I prefer that over moving the check into grid-index space, because the same loop also uses pos for sampling. The float product is exact for these small values, so the equality tests still work.

To cover this, the meshes job builds a second grid, GridScaled, with scale 2 by default. The tests assert that its only raised vertex is at (2,2), with height PerlinNoise(2.3, 2.1)·3, and that every other vertex has y = 0. Its output also prints the raised vertices of each grid.